The Inertia Calculator fails under Mono on Linux/macOS. Opening a SolidWorks model crashes because looking up the "SldWorks.Application" COM class throws NotImplementedException instead of reporting whether it is available. The preview bitmap and the image files under Resources/Images are built with backslash separators, so they are not found outside Windows. I want these views to start, load their images, and take the SolidWorks import path without crashing under Mono, and they must keep working as they do today on Windows.

Today the view that drives SolidWorks calls Type.GetTypeFromProgID("SldWorks.Application") directly and passes the result to Activator.CreateInstance. On .NET under Windows that returns the registered COM class, or null when SolidWorks is not installed. Mono has no COM activation and throws NotImplementedException. The exception goes up instead of reaching the null branch that follows. The bitmap preview code also joins the TEMP variable with "\\InertiaCalculatorTemp\\" and "\\SolidWorksBitmap.bmp". It builds the imported image path from Application.StartupPath plus "\\Resources\\Images\\...". On Unix a backslash is an ordinary filename character, so those paths point at files that do not exist.

For the lookup I want one place that both this view and isSolidWorksInstalled use. SolidWorksProcessManager gets a static GetTypeFromProgID that tries the runtime call first. It catches only NotImplementedException and then searches this assembly for a type whose ProgIdAttribute matches. If nothing matches it returns null, the same as a missing registration, so the existing null checks keep their meaning. On Windows the first call succeeds and nothing changes.

For paths I use forward slashes and skip Path.Combine. Windows accepts '/' as a separator, and the other views already build their image paths as StartupPath plus a literal, so a forward-slash literal matches them and keeps each edit small. Joining the folder, which already ends in '/', with "/SolidWorksBitmap.bmp" gives a doubled slash. Both platforms tolerate that, so I leave it. Whether TEMP is actually set on a Unix system still needs a look, because the folder path is built from it.

Every other backslash literal has to change in the same way: the component view images, the warning, error and message icons, and the imported-image constant. Tests should check three things. Under Mono, GetTypeFromProgID returns the attributed type, or null for an unknown ProgID, and does not throw. isSolidWorksInstalled gives a plain answer. The preview bitmap is written to and read back from the same resolved path.